The game's data tables write decimals with a period (gun fire rate, bullet speed, reload time, buff chances, hero level, drop probabilities and so on). On a phone set to a locale that uses a comma as the decimal separator, such as German, those values are read differently or fail to load, so weapons, buffs and enemy stats come out wrong. The tables should read exactly the same whatever the device's language or region setting. Today the headless runner hides this by forcing an invariant culture at startup, and that should no longer be needed.

In BulletData every decimal cell goes through a bare float.Parse. That covers the generic float-array helper, the gun row fields atkLvAdd, time_fire, speed, time_onceFireOver, range_onceFirefire and reloadTime, and the buff parser's three bullet-buff values and its random chance. A bare float.Parse uses the thread's current culture. Under de-DE the period is the group separator, not the decimal separator, so a cell like "0.5" is not read as one half. It either parses to a wrong value or throws. The int.Parse calls on plain integer cells are not at risk in the same way, so I leave them alone.

The cleanest fix is to pass CultureInfo.InvariantCulture at each float.Parse call. The other route the code suggests is what the console runner does now: set CurrentCulture and DefaultThreadCurrentCulture to invariant at startup. That only protects that one entry point. Inside the game it would also change how text is formatted everywhere, and it would let every new parse rely on a global setting again. Passing the culture explicitly keeps each parse honest. It also lets me take the global override out of Program.Main, so the runner stops masking the bug. Its own axis parsing then needs the invariant culture too.

The same pattern appears elsewhere. In GameData that means xuqiu, shesu and heroLevelNum. In EnemyControl it means PowerAddition, HeroLevel and the drop probability. The enemy and boss info loaders probably parse attack distance and move speed the same way and still need a look. I need `using System.Globalization` in each file I touch. Values like "-1" are unaffected by culture. The "-1" check on the buff cell is a string comparison, so it stays as it is.

A test should load the tables once under the default culture, capture a spread of decimals from each loader, then switch CurrentCulture to de-DE, reload, and assert the same values. The mix should include heroLevelNum, a gun's shesu, a gunMaker time_fire, a knifeBuff random, the enemy HeroLevel, a drop probability, an enemy attackDis and a boss moveSpeed. The original culture must be restored in a finally block so other tests are not affected.